The test code that launches the sample world and mission and waits for play to begin is copied in two test classes: the mech tests and the world tests. Keep one shared version, available to every game test, so that launch behaviour stays consistent and is maintained in one place.

Today the mech test setup sets Main.reader.cWorld and cMap to SampleGame's world and mission, then sets the UI stage to PrepareLaunch. It runs up to 120 EngineLoop frames until the stage reaches InGame, and asserts that it did. WorldTests has a private static LoadWorld that does exactly the same. Both classes already derive from GameTest, so the natural home is a protected static helper on GameTest. A local helper in each class would keep the copy. I'm naming it LaunchSampleWorld because "LoadWorld" sits too close to Main.LoadWorld, which MainUI starts during launch. I'll also drop the doc comment's hard-coded c1/reader01 names, since the code reads them from SampleGame.

The mech setup keeps the rest of its sequence. After launch it still runs Frames(150) and asserts that the player mech has power. The three WorldTests facts call the new helper instead of LoadWorld. No new test is needed. The existing mech and world tests already check that launch reaches InGame within the frame limit, and they should pass unchanged.